When the Tcl interpreter wrapper sets up its redirected stdout and stderr channels, it configures each channel by passing a null interpreter handle written as a cast of the integer zero to a pointer. This spelling is inconsistent with the rest of the same code, which already checks channel handles against the framework's named null pointer value. A reader has to stop and confirm that the cast really means "no interpreter". The null interpreter argument should be written the same idiomatic way everywhere, with no change in runtime behaviour.

In the setup of the output and error channels, after `Tcl_OpenFileChannel` succeeds and the returned handle is checked against `IntPtr.Zero`, the code calls `Tcl_Interface.Tcl_SetChannelOption` four times per channel, for `-blocking`, `-translation`, `-buffering` and `-encoding`. Each call passes `(IntPtr)0` as the interpreter argument. Passing no interpreter is intentional: Tcl uses that argument only to leave an error message, and these options are set before the channel is registered with `mTclInterp`. The cast yields a null pointer, so the code works. The problem is the inconsistency. The surrounding code already uses `IntPtr.Zero` for the same idea, and a literal cast reads as if some meaningful number were being passed.

I'll replace all eight `(IntPtr)0` arguments with `IntPtr.Zero`. It is the same value, so nothing the native side receives changes. I considered passing `mTclInterp` so option failures get reported into the interpreter's result. That would change behaviour, though, and it would mix option errors into whatever result the interpreter holds. It belongs in a separate decision, not a cleanup. I'm also leaving the option values, the std channel ids 4 and 8, and the registration order exactly as they are.

There are no edge cases in the edit itself, since `IntPtr.Zero` and `(IntPtr)0` are identical on both 32- and 64-bit processes. Other places in the project that may use the same cast should probably get a look for consistency. Per the task, though, only this file is in scope. No new test is really needed. The existing behaviour still worth pinning down is that after initialisation, text written through the interpreter's stdout and stderr lands in the files named by `strChannelOut` and `strChannelErr`, with LF line endings and no buffering delay.